The esport tournament notification test and the dynamic-link invite test each set up their own pieces: one attaches the notification to the city map by hand, the other makes a DynamicLinksHandler. The real game ships these ready. The tests should find them where the game puts them, so they check the wiring players actually get.

The esport notification test gets the CityMapPanel, adds a fresh EsportsTournamentNotification component to it, and runs Engine.FillPlaceholders to fill its fields before it ticks. The invite test makes a new GameObject and puts a DynamicLinksHandler on it before it sends a link. Because of this, both tests pass even when the host scene or the map prefab is missing these objects, and that is the exact wiring they ought to check. The fix goes on the host side. The scene build adds a root DynamicLinksHandler next to StoreManager and the push manager. The CityMapPanel prefab carries the notification through Carry, and I update the BuildPanelPrefabs summary to say so.

With that in place, the test gets the existing notification with map.GetComponent, and the invite test just uses the root handler. Keeping the manual creation would risk two handlers receiving the same link. The notification assertions stay the same. The button starts inactive and turns active within the time window. They now run against the prefab's own serialized button reference, so FillPlaceholders is no longer called. I probably need to check that Carry fills that reference.